The UI test harness does not answer modal windows reliably, which blocks writing report tests. A dialog instance that the program shows a second time, such as the same print preview opened twice in one test, is never answered again. A modal window that is not last in the open-forms list is missed. A scripted answer that throws leaves the window open and the test stuck. Every visible modal window should get answered, and a failing answer should fail the test instead of hanging it.

Right now Ticker_Tick looks only at the last entry of Application.OpenForms. It skips that form if it is Main, is already in Answered, is not visible or is not modal. Answered is also seeded with whatever forms are open when the answers are queued, and nothing ever takes a form out of it. So a dialog the program keeps and reuses, like PrintPreviewDialog1, is answered once and then ignored every later time it is shown. A modal that sits anywhere other than the end of the list is never seen at all. I'll scan every open form and pick one that is visible, modal and not yet answered. When that form becomes hidden, a VisibleChanged handler removes it from Answered, so the next showing counts as new. With the modal check doing the filtering, the seeding and the explicit Main check are no longer needed, since Main is probably never shown modally. The handler builds up once per showing of a reused form, but Remove does nothing when the form is already gone, so that is harmless.

The answer itself runs through BeginInvoke on the form. If it throws, nothing closes the dialog and the test hangs. I'll wrap the dequeued action in a Try. A failure adds "unexpected " plus the exception text to Messages and closes the form, the same way an unqueued window is reported. Tests should preview the same dialog twice in one test and check that a throwing answer still lets the run finish.